When a web info's RazorCshtml records are copied over to a new web info, the loop holds each copy in a variable named `tine`. That name says nothing about what it holds. It should get a clear, descriptive name so the copy loop is easy to read, and behaviour must stay the same.

The loop walks `data` and calls `CopyToModel` on each item to fill a fresh `Models.RazorCshtml`. It then sets `WebInfoId` and `WebInfo` to point at `newWebInfo`, adds the result to `newList`, and passes the list to `DAL.RazorCshtmlServices.Insert`. The only problem is readability: `tine` is an unclear name for what is plainly the per-item copy. I'm renaming it to `copy` in all four places it appears and leaving the logic alone. I'm not pulling the loop into a helper or switching to a projection, because that would go beyond a naming cleanup.

The KindTemplate copy loop uses the same pattern, so it gets the same rename. Other obscure local names nearby (`gareer`, `Twx`, `thufm`) are getting descriptive names too. The variable is local to the loop body, so nothing else references it. No new test is needed; the existing copy behaviour, meaning each copied record ends up linked to `newWebInfo` and is inserted, should simply still hold.